The weapon-selection screen's setup code is hard to read and carries leftovers. A font declared in `InitLayout` is never used. Other names say nothing about their purpose, such as `sound2` for the button-click sound and `otherFontSmall`, which is actually the larger 32-point font used for the info text. Every `PivotType` assignment also wraps its enum value in needless parentheses. I want this file tidied as part of the wider naming cleanup across the popups and menus: clear names, no dead declarations and no stray syntax. What the screen shows and how it behaves must stay exactly the same.

In the constructor, after `InitializeWidget()`, a `Sound` is built from the button-click wav and stored in a local called `sound2`. Its player goes into the `sound` field. The name suggests a second sound that does not exist. I will rename the local to `clickSound` so the field/local pairing reads naturally. The variable is local, so nothing outside the constructor can depend on its name.

In `InitLayout` three fonts are created from OpenSans-Regular, at sizes 28, 30 and 32. The 28-point `mainFont` never appears again in the method, so it is dead and I will drop it. It is a local, so removing it affects nothing else. I should still check the rest of the method before deleting it, in case a later block assigns it. The 32-point one is named `otherFontSmall` even though it is the largest of the three, which is misleading. It is used for `infoText`, the "Choose up to 3 weapons" label, so `infoFont` describes it. `otherFont` at 30 points stays as it is. I am not sure from this method alone what it is for, and the cost labels and coin total probably use it, so renaming it would mean chasing more uses for little gain.

The other noise is `PivotType = (PivotType.MiddleCenter)` on every button, header, cost label, the coin total, `PlayBtn` and `buyCoinsBtn`. The parentheses do nothing. Removing them makes these lines match the plain `PivotType.MiddleCenter` form used in the popups. The compiled result is identical.

I considered going further. The positioning blocks for the bonus images, weapon buttons and cost labels are nearly identical, and a helper would cut a lot of repetition. But that changes structure, not just names, and it raises the risk of a wrong coordinate on a screen with many hand-tuned positions like 202/377/555 and 151 through 612. The sibling cleanups in the popup and menu files are renames too, apart from InfoPopup also dropping its `#define DEBUG`. For example, `Label_1` becomes `titleLabel` or `messageLabel`, while the widget's `Name` string is kept as "Label_1". So I am keeping this file to renames and syntax only, leaving the layout values and every property value untouched.

Edge cases are few because every renamed identifier is a method-local. The main risk is missing one use of `otherFontSmall` and breaking the build, and the compiler will catch that immediately. I also need to make sure `infoFont` does not clash with a field or another local in this class. Nothing else needs to change alongside this file for it to compile. The related renames elsewhere are independent.

There is no logic to unit test. The useful check is that the project builds, and that the weapon-selection screen renders the same as before. The info text should still use the 32-point font, and the pivots and positions should be unchanged. A click on a weapon button should still play the click sound at the configured SFX volume. A side-by-side screenshot before and after is the most direct way to confirm nothing visible moved.